When the debugger asks a SQL Server connection for its database ids, it only works against SQL Server 2000. On SQL Server 2005 and later, DB_ID comes back as an int rather than a smallint, the read fails, and the failure ends up in the notification handler, so the debugger probably ends up without the databases' ids. Database ids should resolve on every supported version. I also want tests that pin down both the id lookup and how the debugger gets a procedure's text: as the server gives it, in the procedure's own database.

In the connection code, the database-id lookup runs a single-value query for each database and, if the reader returns one row with one field, calls reader.GetInt16(0), widens the result to int, and adds it to databaseIds with the database. The comment there says this runs inside a try, and that a duplicate id throws and goes to the notification handler. So any exception in this step is reported rather than crashing. That also means a type mismatch gets reported quietly instead of being fixed.

The cause is the return type of DB_ID. Before SQL Server 2005 it is a smallint, so GetInt16 matches. From 2005 on it is an int, and GetInt16 on an int column throws. That exception lands in the same handler as a duplicate id, so on a modern server the lookup fails instead of yielding the id.

I could branch on the server version, or switch to GetInt32 and cast DB_ID in the query. Branching puts version knowledge in a place that only needs a number. Changing the query means checking every caller that issues it, and it still leaves the reader tied to one type. Reading with GetValue and passing the result to Convert.ToInt32 accepts a boxed Int16 or Int32 the same way. It keeps the single-row, single-field guard and keeps a duplicate id throwing inside the try. I will also rewrite the comment so it gives the real reason for the widening.

The test should be a theory over two versions: 8.0.2039 returning smallint and 15.0.2000.5 returning int. The fake server needs to answer the ProductVersion probe, the server_permissions query, and the database listing for either sys.databases or sysdatabases, since the catalog differs by version. It also needs a DB_ID answer for master and for Sales. The assertion checks that GetDatabaseIDs maps 1 to master and 5 to Sales on both versions, ordered by key so that dictionary order cannot matter.

While I'm in this area, I want the debug-text path covered too. The test confirms that BatchDebugSupported is true. It builds a STOREDPROC object for Sales.dbo.GetOrders and checks two things. First, Connection.GetEditorDebugText returns the text from sp_helptext N'Sales.dbo.GetOrders', put together from the returned rows into "CREATE PROCEDURE dbo.GetOrders AS" followed by a newline and "SELECT 1". Second, a "use [Sales]" statement was issued, so the text is read in the procedure's database. I still need to check that the current code does the switch and builds the text that way. If it doesn't, that code has to change as well.